In the chest item-generation method of GameManager, the local variable holding the cast ITEM_INDEX value is called tmpName, even though it is an enum index and not a name. Renaming it would make the code easier to read and maintain. Behaviour must not change.

The method casts an int index to ITEM_INDEX and stores it in a local called tmpName. That value is used in two places: its lowercased string form is passed to SharedFunc.StringToEnum to look up the FIELD_ITEM_INDEX, and it goes into the new Item added to curChestIndexList along with LocalData.instance.GetItemNameToIndex. The name suggests a string, so the call GetItemNameToIndex(tmpName) reads as if a name is being converted, when an enum value is what gets passed. Calling it itemIndex matches its type and the cast.

This is a local rename only, so I update just the declaration and its two uses. The other temporaries, tmpObj and tmpCount, stay as they are to keep the change small. Before choosing the name I need to check that the method has no other local or parameter already called itemIndex. Nothing outside the method refers to this local. No new test is needed, but any existing chest-generation tests should still pass with the same output.